When a test plan has runs with no test environment, the tree shows a separate null environment entry for each such run. Those entries come out as empty or duplicate groupings under the plan. Runs without an environment should add no environment entry, so the tree lists each real environment once.

Right now the loop that collects distinct environments for a plan checks `uLst.Find(a => a != null && testEnvironment != null && a.ID == testEnvironment.ID) == null`. When a run's `TestEnvironment` is null, the predicate can never match, so `Find` returns null and the null gets added. That happens once per environment-less run. The later loop over `uLst` then passes each null straight into `filterInformation.GetFilteredTestRuns(env)`, and the existing comment even records this as intended. I'd rather not filter nulls out in the second loop or make the predicate match null. Skipping them at the point of insertion is simpler: a null `testEnvironment` short-circuits before `Find` runs, and deduplication by ID stays exactly as it is. I'll rewrite the first comment to say null adds no entry and remove the second.

The web tree item has the same null-collecting loop, so it needs the same guard. Whatever `GetFilteredTestRuns` does with a null argument, it no longer receives one from here. A test should cover a plan with two null-environment runs plus two runs sharing one environment ID, and expect exactly one environment in the list.